When a power's recharge time is shorter than the recharge rate, the paper doll power bar's cell count works out to zero and the cell width divides by zero. The bar should still lay out, showing a single cell that fills the 440-unit width.

In PaperDollPowerHandler the cell count is `(int)(powerTime / rechargeRate)`, with powerTime taken from `power.Prototype().recharge`. The integer cast truncates, so any recharge below the rate gives zero cells. The width calculation then divides by `countOfCells`, which is an integer divide by zero. The existing comment already admits this. A recharge that isn't an exact multiple also truncates, but that only loses a partial cell and is fine.

I'll clamp the count with `Mathf.Max(1, …)` so there is always at least one cell. With one cell, the `(countOfCells - 1) * 2` gap term becomes zero and the width is the full 440. I prefer this to special-casing the width or skipping the bar, because every later use of the count stays consistent. I'll reword the comment to match. A zero rechargeRate is a separate problem that I'm not addressing here. A test should check that recharge below the rate gives one cell of width 440, and that a recharge of 10 at rate 2 still gives 5 cells of 86.